When an episode details page is rebuilt from saved state, such as a pinned tile, its view model gets the wrong identifier, so the restored page can fail to find its episode. The restored page should use the episode's media id. The owned, free episode test should still cover pinning and unpinning without disturbing its download checks.

When the state dictionary is read back, the loader sets MediaId from stateInfo["MediaId"]. It then builds the result as a new EpisodeDetailsViewModel with Id = Id. That copies the loader's own Id, which this path never sets from the stored state, instead of the MediaId it just read. I'll build the view model from MediaId. I'd like a test to pin down that a page restored from state carries the stored media id as its Id. Other code that builds this view model from the same state probably needs a look too.

In the owned, free episode test, PinAndUnpin runs right after the check that BuyButton and ToggleQuality are collapsed, before the test finds the download button and runs the download steps. Pinning probably touches the page or its state, and doing that early can affect those later steps. I'll move it to the end, after the test has waited for ActiveDownloads to reach zero, checked that the item is gone from DownloadItems and that its ExternalFilePath no longer exists. That way the download steps run on a page that has not been pinned yet, and pin/unpin is still covered, now on a page with more state to restore.